When a zone 11 boss or a mini boss's part is killed, its death is not carried through reliably. The enemy should always drop its items and leave the enemy list so the level can end in a win. The mini boss's break effect should also move along with the others.

Today `EnemyController.Die` returns at once if `isDie` is already set, and `BattleShip.Die` has the same guard. Some code probably marks an enemy as dead before calling `Die`. `BattleShip` does this to its guns, for example, and the damage path may do it too. When that happens the guard makes `Die` skip `DropItem` and `GameController.RemoveEnemy`. The boss then stays in `listEnemy` and the win never comes. I'll drop the guard in both places so that `Die` always finishes its work. Keeping a guard but setting the flag somewhere else would leave the same trap for any caller that flags first. Stopping repeated calls then falls to the callers, such as the hp check. I should look at those so an enemy can't drop loot twice.

`SetBreakBattle` spawns the `Battle_MiniBoss` break but keeps no hold on it, so the game never moves it with the rest. I'll pass the spawned object to `AddBattleBreakMove`. Tests should check that killing a boss through `HP(maxHp)` sets `isDie`, removes it from `listEnemy`, destroys it and shows UIWin. Killing a gun should disable it while the boss stays in the list.